The entity classes in SDKInterfaceLibrary.Entities still point at the Entity Framework types from the old System.Data.Objects and System.Data.EntityClient namespaces. The project is moving to the standalone EF6 package, where those types live under System.Data.Entity.Core, so the entities no longer resolve against it. Every entity class should build against EF6 and keep behaving exactly as it does today: same property setters, validation and change notifications.

This entity file imports System.Data.Objects.DataClasses and System.Data.EntityClient. Each scalar setter, for CallExprId, HeaderFileId and ExpressionId, calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. In EF6 the ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. So both the using directives and the fully qualified global:: calls break. The using directives alone are not enough, because the global:: paths skip them. I could put in namespace aliases, but the cleaner fix is to retarget each path directly. That keeps the files looking like what the EF6 tooling would produce, and it leaves the setter logic untouched: same change/changed hooks, same property names.

The same rewrite has to go into every sibling entity file. Some of them also carry EdmEntityTypeAttribute, EdmScalarPropertyAttribute and an EntityObject base class under the old namespace, and those need the new prefix too. Overloads such as SetValidValue(value, false) for non-nullable strings should keep their arguments. The project references, any remaining context or ObjectContext code, and the EDMX/config still need a look to confirm they target EF6. A test should build the library against EF6 and check two things on an entity: setting a property raises the changing and changed notifications, and null is still rejected where isNullable is false.